The comments in the AppStatusModel data access code say lookups happen "by Id". The queries actually match on the Key property. Anyone reading GetAppStatus or the save path gets a wrong picture of which field decides whether a row is found or updated. The comments should name the real field.

GetAppStatus filters with x.Key == id and returns FirstOrDefaultAsync, so it yields null when no row has that Key. The comment there says "no row has this Id", which points at the wrong property. The save method has the same mismatch. It looks up the existing record with x.Key == model.Key and inserts when nothing comes back. Its comment explains this in terms of an "unsaved Id", which suggests some auto-assigned identifier drives the choice. What actually decides is whether a row with the model's Key already exists.

I'm only correcting the wording. I'm not renaming the parameter id, because other code may call these methods with named arguments, and changing the comment is enough to fix the misreading. The branch comment about rows affected stays accurate, so I leave it alone. It's worth checking whether AppStatusModel also has a separate Id or primary-key attribute. If it does, the wording should make clear that Key, not that column, drives the lookup. No behaviour changes, so no new tests are needed.